The method that builds the DataSet puts the "Instrument" table in a local called `_dtable2`. That name says nothing about what the table holds, so the schema-building code is harder to read. Rename the local so its role is clear, without changing the resulting DataSet.

The method first builds `_dtable` and adds it to `_dataSet`. It then creates a second DataTable in a local named `_dtable2`. That table is named "Instrument" and gets the columns Id, Name, MIName, CalibrationDate, Serial and FwVersion before it is added to `_dataSet`, and the DataSet is returned. The numeric suffix only records that this was the second table written. A reader has to find the TableName assignment to learn what the variable stands for. Naming the local `_instrumentTable` makes its purpose obvious where it is declared.

This is purely a local rename. The TableName string, the column names and their order, and the add to `_dataSet` all stay the same. Other code probably reaches the table through the DataSet by its "Instrument" name rather than through this local, and the rename cannot reach past the method. So nothing else needs to change. I am leaving `_dtable` as it is for now. A test, if any, only needs to confirm that the returned DataSet still contains an "Instrument" table with those six columns.